Action-log events recorded while a record is still being sent can get lost. When the send succeeds, the whole pending list is cleared, including events queued after the send started. Those events should stay queued and go out with the next record, so that no analytics events go missing.

Right now the PutRecordAsync success callback calls data.Clear(). The request payload is serialized from data before the async call, but the callback runs later. Any SendLog that lands in between, such as an ar::start logged right after SendRecord, is wiped without ever being sent. I'll capture data.Count when I build the record and, on success, remove only that many entries from the front with RemoveRange. I use Math.Min against the current count so a list that somehow shrank doesn't throw. This assumes events are only appended at the end while a send is in flight. Swapping in a fresh list would also work, but it would touch every caller that holds data. While I'm in there, the stream name now depends on AuthArn, sandbox or production.

The test extends the existing story. It waits for the queue to drain, then logs a PV, calls SendRecord, and logs ar::start before the response arrives. Once the queue drops below two, exactly one entry should remain. That pins down that only the sent prefix is removed.